The viewer has several problems that the tests don't catch. When two images load at the same time, for example a hotspot picture and a gallery thumbnail, they can end up with the wrong texture instead of each getting its own. A model can have two interest points with the same name, and tapping the second one should open its own feature's popup. Tapping another hotspot after a drag should open a second popup. Each call to the product-2 toggle in the QUABETRO view should flip the implant's visibility, not just leave it shown. I want these covered so they stay fixed.

The viewer test builds the "loader" model, and today it expects only features 30 and 32. I want a third feature, 300, on a second object that is also called InterestPoint_2. Tapping "InterestPoint_2#2" has to open img_popup_300. Once that popup is open, a small touch move followed by a tap on InterestPoint_1 should open a second popup, so two are open. The fixture model needs that extra feature, which I'll add as part of this work. Lookups by name probably resolve to the first match, and that is likely why a duplicate name would show the wrong popup. I still need to check how the hotspot click maps an object to its feature.

The toggle check today asserts, after one toggleProduct2, that shell_plein and implant2b_plein are both shown. That hides whether the call really toggles. I'll split it into three checks. After the first toggle the shell is shown and the implant is hidden. After a second toggle the implant is shown. That ties the behaviour to flipping state each call.

For images, IOData.LoadTexture takes a path and a callback. If it shares one texture or request between calls, two overlapping coroutines can hand the same result to both callbacks. I'll start two loads together on QUABETROView.Instance, one for data/30/hotspot_30.png and one for data/53/thumb_gallery.png, and wait until both callbacks fire. Then I'll check their widths, 40 for the hotspot and 20 for the thumbnail. The widths differ, so a swapped or shared texture fails the test. The loader itself probably has to keep its state per call instead of in a static field. I need to look at how it builds the texture before I change it.